The result grid for matching results crashes when a row has no value or no activation state: building the activation-state span throws. Such rows should still render, with the span falling back to the bare BaseState resource prefix, matching how the Text column already handles missing data.

Right now the MVCViewSpan for the activation state column builds its resource key by concatenating "CommonLibrary.Common.BaseState." with item.Value.ActivationState.Value.ToString(), without any HasValue checks. The existing comment even admits that the Text assignment further down does check HasValue, so a row where item is empty or ActivationState is null fails at this constructor first. That is the cause of the crash: the key expression dereferences nullable values unconditionally.

I'll guard the key expression with the same pair of checks, item.HasValue and item.Value.ActivationState.HasValue, and use string.Empty otherwise. That leaves the key as the bare prefix, which I prefer to skipping the span because the Id, the Controller assignment and the rest of the initializer stay untouched, so the grid layout doesn't change per row. The comment needs updating to describe the new behaviour. A test should render a row with no value and a row with a null activation state, check that neither throws and that both get the bare-prefix key, and check that a populated row still gets the prefix plus the value.